The logging setup hardcodes the name of the shared configuration file it reads log4net settings from. Other parts of the product also locate that file. If the name ever changes, logging silently ends up pointing at a file that does not exist. The file name should be defined in one place, and logging should use it.

When productInfo is not null, the logging initializer builds a FileInfo by combining productInfo.ConfigurationDirectory with the literal "configuration.config". It then passes that FileInfo to XmlConfigurator.Configure. That literal probably duplicates knowledge held elsewhere, most likely where the settings code probes for the common configuration file. The two copies can drift apart. I want logging to take the name from the settings side, so I'll reference ConfigurationProber.CommonConfigurationFileName from Brametix.Global.Utilities.Configuration.Settings. That means adding the using directive. I'm not adding a private constant here, because that would just keep a second copy.

The value needs to stay "configuration.config" so existing installs keep working. Other callers that hardcode the same string still need a look. I also need to confirm that referencing the settings namespace from logging doesn't create a circular project or static-initialisation dependency. A test should check that the resolved path equals ConfigurationDirectory combined with CommonConfigurationFileName, and that the name is still "configuration.config".